The static flag that mutating operations raise after changing the structure or relation graph is named IsLoginRequired. It has nothing to do with logins. It only tells the command loop to recompute structure node depths. The misleading name sends readers the wrong way. The flag should be renamed to describe what it actually tracks, with no change in behaviour.

Right now, IsLoginRequired is set to true in the methods that change the structure graph. These are the relation-pair application path, RegisterStructNode registration, the path that adds a new neuron to PendingNeurons and assigns Merkmale_ID, and a couple of other mutation paths. After the command switch, the command dispatcher checks the flag. If it is set, it calls StructNodes.ComputeDepths() and clears the flag. So it is purely a dirty marker for depth computation. It sits next to IsNeuronsDirty, IsCacheDirty and IsSearchDirty in Settings, and the name IsStructureDepthDirty fits that pattern.

I am renaming the field itself rather than adding a second flag or a comment. A comment would leave the misleading identifier at every call site, and an alias would invite the two names to drift apart. The rename has to reach every reader and writer: the five setters here, the check and reset in the dispatcher, and the declaration. I still need to search the remaining files for any other IsLoginRequired references, including anything that might serialize it. For testing, a structure mutation followed by a command should still trigger exactly one ComputeDepths call, and the flag should be cleared afterwards.